When a stock transfer slip is printed from a transfer table other than stocktransfer, such as a kept copy with the same columns, the lines come from that table but the totals still come from stocktransfer. The totals should cover exactly the lines printed, so quantity and price on the slip agree.

The totals query here is built with SUM(quantity), SUM(totalprice), discount and the buying-price and tax expressions. Its FROM clause names stocktransfer directly, but it filters on the same transferFilter as the line query. A `table` variable is in scope, and the line query probably reads from it. For any table other than stocktransfer, the filter runs against the wrong rows. The totals then come back empty, or they pick up a different transfer that happens to share the id. The fix is to put `table` into the FROM clause so both queries read the same source. I considered copying the rows into stocktransfer before printing, but that adds more moving parts than using the variable the code already has.

The same hard-coded name appears in the sqlQueryL totals query of the other print path, so that one needs the same change. Because `table` is placed straight into the SQL text, I should check where it comes from. A test should create a copy of stocktransfer and insert a single transfer into it, then call the loader with that table name. It should assert one printed line, and that the totals row gives TQty 3 and TPrice 30 from that copy.